Closing an in-memory project sometimes detaches the user from the wrong record, because it always acts on the first record in the list. Separately, the lookup that expects a single active record fails whenever read-only records are open alongside a write record. Both should behave correctly.

In the dispose path, the MemoryOnly case calls DetachUser on _records[0] rather than on the record being disposed. That only works when the record happens to be first. With several records open, it clears the user from an unrelated record and leaves the real one attached. The fix is to call DetachUser on the local `record` the switch already operates on.

The lookup further down filters _records with AccessMode >= AccessModeRead. That admits read and write records alike, and more than one match is treated as an error. Read-only viewers are legitimate, so they should not count. I narrow the filter to write records plus records with a null User, which the new comment describes as temporary save-as records. I infer that such a record carries no user until it is bound. I need to confirm a write record can't coexist with a userless save-as record in normal flows. Tests should pin down disposal detaching the correct record when it isn't first, and the lookup succeeding with one writer plus readers.